In the home screen's variable box, when a slot's player frame fails to load, that slot reuses the frame object and frame model left over from the previous slot, so it shows a duplicate of another monster's frame. A slot whose frame fails should end up with no frame, not a copy of another slot's frame.

The coroutine in HomeVariableBoxController declares RarityObj, Obj, ViewObj and MonsterFrameModel outside the loop over AnchorList. Each iteration sets Loop to true and calls CreatePlayerFrame. The success callback assigns Obj. The failure callback only clears Loop so the coroutine doesn't stall. When a load fails, Obj, and probably MonsterFrameModel too, still hold whatever the previous slot produced. The rest of the iteration then treats them as this slot's frame.

The narrow fix is to reset Obj and MonsterFrameModel to null at the top of each iteration. A failure then leaves them null instead of stale. I'd rather not move every declaration into the loop body, because the callbacks and any later use of these locals should probably keep their current scope. I need to check that the code after the load handles a null Obj and a null MonsterFrameModel without throwing. The comments about reuse should also be updated to match the new behaviour. A test should force a frame load to fail on the second slot and confirm that slot does not show the first slot's frame.